The dashed border drawing in our views allocates SkiaSharp paint, path and dash-effect objects on every paint callback and never releases them. Native memory therefore builds up while screens redraw. Each paint handler should release what it creates once drawing finishes.

In this paint handler the code clears the canvas, parses "#00338e" into a color, and builds an SKPaint whose PathEffect is created inline with SKPathEffect.CreateDash. It also builds an SKPath for the square outline. All three are native-backed disposables, and none is disposed. Because the handler runs on every surface invalidation, the leak recurs on each redraw. The dash effect is the easiest one to miss. It is created inside the object initializer, so nothing holds a reference that could be disposed later.

I'll pull the dash effect into its own local and declare it, the paint and the path with using declarations. They are then disposed when the method returns, which is after the drawing calls. A using declaration fits here because the values are assigned where they are declared. The dash is declared before the paint, so disposal runs in reverse order and releases the paint before the effect it references. The sibling views need the same treatment. In the handlers that declare paint and path first and assign them later, I'll use using blocks around DrawPath instead. What the handler draws should not change.